When a line is saved from the browser form, the activity dropdown's value now identifies both the activity item and the activity. Today only a single activity id is stored, so the item is lost. Both should be saved with the line.

Right now I read the dropdown's "value" attribute and convert the whole string to Int16 for lineToSave.iActivityId, falling back to 0 on any error. If the option value holds two numbers joined by a semicolon, that conversion always fails. The line is then saved with activity 0 and no item id, and nothing reports it. I split the value on ';', put the first part into iActivityItemId and the second into iActivityId, and keep the try/catch so that bad input resets both to zero rather than leaving one half set. I reuse the existing `ss` array, which is probably declared earlier in the method; I need to confirm it is a string array.

The edge cases all fall into the catch. A value without a semicolon makes ss[1] out of range, and an empty value makes the conversion fail. The split now runs outside the try, though. If GetElementById returns null, that exception is no longer swallowed, so I should check the element always exists for rows that reach this point. Tests should cover three inputs: "12;34" saves item 12 and activity 34, "34" saves zero for both, and "" saves zero for both.